The device page data files no longer compile because `Oblatia.AdminTools.Libs.CEDlmsMeterCommon.CommonPages.Data.Measurements` is now a type holding the measurement members, not a namespace. Every consumer needs working imports again, with stale or unused using directives cleaned out.

Right now this file imports `CommonPages.Data.Measurements` as a plain namespace. In the shared library, `Measurements` is probably now a class with nested members, such as `ThreePhasesMetersFactories`, that one consumer already reaches through a static import. A namespace-style using of a type name does not compile, so this file and the other CE210, CE307, CE308, CE310 and C401 page files break the same way. I'd rather switch the directive to `using static` than qualify every reference, because the page code can keep its bare names unchanged. Turning `Measurements` back into a namespace would undo the shared change.

While touching the headers, I'll also drop imports that now look unused. Here that is `Shared.Localization`. Elsewhere it is `CE308.Meters`, `DataModel.Frames`, the V1/V2 reading metrics and several other imports such as `Shared.Localization`, `CEDevice.Interfaces` and `Tarification.TariffCounters`. Before removing any of them, I need to confirm the compiler doesn't still need it. No behaviour should change. The real check is that the whole solution builds and that existing page and reading tests still pass.